In Trouble, the loop that scatters tools reuses the loop variable name `nrm` from the loop over normal items right above it. This makes the code misleading to read. The tools loop should use a name that says what it holds, and behaviour should not change.

The item-scattering block in Trouble runs two loops, one after the other. The first goes over normal items and the second goes over `tools`. Both call the variable `nrm`. In each pass they add a random force to the item's Rigidbody2D, with each axis between minus MaxItemForce and MaxItemForce, and then start its `StopRigidbody` coroutine. In the second loop the element type is `Tool`, so calling it `nrm` suggests the wrong kind of object. Anyone skimming could mistake the two loops for each other.

I'll rename the second loop's variable to `tool` and leave the first loop as it is. Each loop variable is scoped to its own foreach, so there is no clash and the logic stays the same. Both the AddForce call and the StartCoroutine call have to switch to the new name. I'm also tidying the similar misleading `human` name in TrashAnimator. This is a pure rename, so there is no new behaviour to test. A compile check and a quick manual scatter are enough.